The number-writing game managers (Num2 through Num5 and others) carry misspelled private names. The reset-in-progress flag is spelled "reseting", the guide-in-progress flag is spelled "isGuideing", and in Num2Manager the stone helper is called "SetStoneStatue". These typos make the code harder to search and read, and they get copied from one manager to the next. The fields and method should be spelled correctly and consistently across all the managers, including any comments that mention them. Behaviour must stay exactly the same, because this is cleanup only.

In Num5Manager the private bool `reseting` blocks new touches and wheat triggers while `ResetItem` rolls the wheat back. `ResetItem` sets it true at the start and clears it on both exits: the early `triggerIndex < 0` break and the normal end. The code that moves on to the next stroke also clears it. `isGuideing` keeps `Guide` from starting a second `AutoFillCoroutine`. That coroutine sets it true, `StopGuide` clears it, and touching the item during the demo calls `StopGuide`. Both names are misspelled, and the same two misspellings appear in Num2, Num3 and Num4. Num2 also has the method `SetStoneStatue`, which should read "status".

These are private members of each class. A plain rename to `resetting` and `isGuiding` is therefore enough, and nothing outside the class can bind to them. I considered moving the shared flags up into `BaseNumManager`. Every manager already declares its own copy, but that would change structure and scope, and it would make this more than a typo fix. A rename keeps the work mechanical and easy to review. `SetStoneStatue` is private too, so renaming it only touches its call sites inside Num2Manager.

The rename has to catch every occurrence. In Num5 that means the declaration, the early returns in the mouse-down and trigger paths, the `!reseting` guard before `GoOriginal` on release, the stroke-advance reset, and the three assignments in `ResetItem`. If I leave any one behind, the build breaks. That part is easy to spot. The risk I actually worry about is a text replace that turns `reseting` into something odd inside a longer identifier, or one that misses comments. Num3 has comments that mention both names, and they need updating too so they don't point to names that no longer exist.

Other files change as well, and I should grep the whole project for `reseting`, `isGuideing` and `Statue` to catch any managers I haven't opened yet. Someone also needs to check whether any of these names appear in Unity serialized data or in string-based calls such as SendMessage or iTween callback names. Private non-serialized fields should be unaffected, but `SetStoneStatue` would break silently if anything calls it by string.

No behaviour changes, so nothing new needs testing. What matters is that the project compiles and each number scene plays as before. The guide demo should loop and stop on touch. A rollback should ignore touches and triggers until it finishes. A finished stroke should let the next one start.